A stream name or password that contains a single or double quote does not reach the playback player intact. The value either breaks parsing or comes back with the wrong quote. Such values should pass through unchanged. Playback should also stop leaking process handles and silently swallowing start-up errors, so failures can be diagnosed.

Right now I turn every double quote in `args_serialize` into a single quote so the JSON survives as one command-line argument, and Json.NET reads the single-quoted result back. A raw `'` inside a value then ends its string early. An escaped `\"` becomes `\'`, which Json.NET reads back as a single quote, so the value changes. Before the blanket swap, I can write any existing `'` as `\u0027` and any escaped `\"` as `\u0022`. The order between those two does not matter, but both have to run before the final `"` to `'` step. That keeps the single-argument, single-quote scheme the deserialize already depends on, rather than switching to another encoding that both ends would have to learn. A test should round-trip a `StreamInfo` whose name and password contain each quote kind and check that the values come back equal.

While here, the `Process` from `GetProcessById` is killed but never disposed, so I wrap it in a using. The empty `catch (Win32Exception)` hides why the player failed to start, so I pass the exception to `ExceptionHandler.handleException`. I still need to confirm that an overload taking an exception exists there. The callers that create playback forms and players should probably dispose them too.